A technology can be built on its card from a raw material plus, from the products tab, the złożenie entry "PRODUKT", which stands for the order element's own product. Today this path does not work from start to finish. Adding that entry through the component window does not go through cleanly. An order created from such a technology does not end in a proper production receipt. The component should be accepted on the card. The order's realization should tie the złożenie to the element's actual product, issue the material, and receive the finished goods into stock.

I start with the component card in the Technologia.Skladnik namespace. When it opens, it builds the component description from the E_SkladnikRodzaj value. It has a branch for products, which sets vrcSkladnikRodzajNazwa to "Produkt". It has no branch for E_SkladnikRodzaj.Parametr, so when the złożenie is chosen, vrlSkladnik comes back without a symbol, name or kind. The złożenie is not a real product. It is a parameter from the component list. So for that case I read it from the same list source: sp_skl_SkladnikListaTableAdapter, filled with vrcId, vrcSkObTyp and 0. From the first row I take sk_symbol, sk_nazwa and sk_obtypnaz. The branch reads vrlDT[0] without checking for an empty result. That holds only if the list always returns the parameter row for that id and type, and I still need to confirm that it does.

The second problem is in realization. After the order element is saved, the code calls WypelnijSkladniki only when vrpId is 0 and SkladnikDT.Select("rs_status <> 3") returns no rows. That test tries to infer "nothing has been entered yet" from the table contents. With a technology that carries a złożenie, SkladnikDT probably already holds rows copied from the technology. So the refill is skipped, and the złożenie row never gets the element's product tw_id. Without that id, finishing the order has no product to receive.

The real question is whether the user has edited the components by hand. The realization already keeps vrcZmienionoSkladnik, which by its name probably tracks exactly that. So I gate the refill on !vrcZmienionoSkladnik and keep the vrpId == 0 check. I prefer this to loosening the rs_status filter. A status-based check would still guess at intent from data, and it would break the next time the technology carries some other pre-filled row. I need to check where vrcZmienionoSkladnik is set, so that hand edits are still kept. If the flag is never raised on some editing path, the new condition would overwrite the user's changes.

Other edge cases are easy to miss. The element's product must be resolved for the row whose sk_obtyp is 5. The material issue, the transfer between the raw-material and production warehouses, and the PW must still come out in the right order. The raw-material warehouse is 1 and the production warehouse is 2. The material's per-unit quantity is 2 and the złożenie's is 1.

For the test, I reuse the receipt/issue window handler from the documents tests. That means changing DokumentyTests.Okna from private to internal. The test then drives the whole flow. It creates the material with 100 in stock, the product and a customer. It builds the technology on its card, adds the material and the "PRODUKT" entry through Frm_SkladnikLista, saves the card and approves the technology. Then it creates a single order for 5 units, approves, starts and finishes the realization. Status windows are left to the existing handler. The handler saves the operation summary window by calling its btnZapisz_Click.

The test should pin down five facts. The sk_obtyp 5 row resolves to the product's tw_id. The realization ends with status 6. The documents are MM, RW and PW, in that order by rd_id. Material stock drops to 90, since 2 per unit times 5 units is 10. Product stock is 5. These checks cover both fixes together: the card accepts the złożenie, and the realization maps it to the real product and receives it.